The code carries casts that the compiler no longer needs, such as the (short)1 passed to H2N_2B when building bit-read requests. They add noise and trip redundant-cast warnings. We want them gone while the bytes each request sends stay exactly the same.

In both bit-read request builders, the loop writes each entry's register address with H2N_4B and then a count of 1 with H2N_2B, passing the literal as (short)1. H2N_2B probably takes a short. If so, the constant 1 converts to it implicitly and the cast does nothing. The other cleanups across the project are the same kind of change, for example dropping (bool?)null in conditional expressions where the target type already fixes the result. So this is a tidy-up only, and the wire format must not change.

The one risk is overload resolution. If H2N_2B has an overload taking int or ushort, a bare 1 could bind to a different method and write a different width or order. I need to check H2N_2B's overloads before dropping the cast, and keep the cast if more than one overload could match. Both call sites, in the PrepareToReadBitValueData and PrepareToReadBitValueDataMethod1 loops, must change together. A test should fix the request buffer built for a known register list, with each count field still encoded as two bytes holding 1, and pos advancing by six per entry.